The trip dialog for entering a journey is fragile around the odometer and distance fields. Partial input such as a lone minus sign crashes the dialog while the user is still typing. Values shown with digit-group spaces by the numeric mask can also break it. A negative distance, for example when the end reading is lower than the start, passes validation and can be saved. The dialog should tolerate in-progress or non-numeric text without throwing. It should refuse to save unless the distance is a positive number matching end minus start. The route-calculator dialog it opens should also be released afterwards.

Today the trip dialog reads its three numeric fields with Convert.ToInt32. In validation, the distance is checked only against zero, on the raw text of kilometryEdit. The start and end readings are then converted with spaces stripped, and the distance is converted again, also stripped, to compare it with c - a. The two handlers that keep the fields in sync, PoliczStanKoncowyLicznika and the one computing the distance from start and end, check only that the fields are non-empty before converting. The save path sets wyjazd.Odleglosc from the unstripped text.

That causes two kinds of failure. First, any text that is not a plain integer throws FormatException. That includes a lone "-" typed on the way to a negative number, or a value carrying the mask's group separator. It happens inside a key handler or inside validation rather than producing an error message. The zero check is especially inconsistent, because it converts without stripping spaces while the comparison a few lines later does strip them. Second, "== 0" lets negative distances through. When the end reading is below the start, the handler happily writes a negative kilometre count. That count equals c - a, so it passes the consistency check and gets saved.

I'll switch every read of these fields to int.TryParse on the space-stripped text. I prefer that to wrapping each call in try/catch, because a failed parse is an expected state while typing, not an exceptional one. I also prefer it to tightening the mask, since a minus sign can legitimately appear mid-edit. In validation, a distance that does not parse, or is <= 0, gets the existing "must be greater than 0" message. A start or end reading that does not parse is treated as not entered, with its own error on that field. I'll parse the distance once into km and reuse it for the c - a comparison instead of converting a second time. In the two sync handlers, a failed parse simply returns and leaves the other field as it was, so a stray "-" doesn't wipe a valid distance. The save line should strip spaces too. By then validation has already proven the text parses, so a plain conversion there is fine.

Edge cases to think through: km of exactly 0 still fails as before. Negative km now fails at the same check rather than slipping through. A start reading larger than the end reading therefore can never be saved, because km must both be positive and equal c - a. Empty fields are still caught by the earlier IsNullOrEmpty checks, and TryParse covers what those miss.

Separately, the route calculator dialog kalk_dial is created and shown but never disposed. I'll dispose it once its result has been read, in line with the same clean-up being done for other dialogs elsewhere in the project.

A test should drive the end reading through the key-up handler the way typing does. Probably the start reading is 100, given the numbers I plan to use. Entering 50 should give a distance of -50, and pressing OK must not close the dialog with OK. Entering 120 and then a lone "-" should leave the distance at 20, not throw, and again refuse OK. Finally the test should confirm that no trip was written for the company.